The icon import dialog handles only 16, 32 and 48 pixel icon sheets. Larger sheets at 72, 96 and 144 pixels cannot be chosen for import. The dialog should let users pick sheets at those sizes too. Each one should be checked against the same row and column layout as the smaller sheets and loaded on confirmation. This matters because configurations need icons at higher resolutions.

Today the import form validates the 16, 32 and 48 sheets with CheckFileExistence and CheckMeasures. Each valid sheet sets filesHaveBeenChosen and is measured against the shared rows and columns. On OK, each chosen file is loaded into a private bitmap (_icons48 and the like) by copying it out of Image.FromFile inside a using block, which releases the file handle. Adding the larger sizes follows the same per-size pattern. I add Icons72File, Icons96File and Icons144File beside the existing properties. Each one gets a validation block that passes its nominal size to CheckMeasures, and a load block that fills _icons72, _icons96 or _icons144. A loop over a size table would be neater, but the existing code spells out each size explicitly, so I keep that style.

Other code has to change with it. The caller's early return, which treats the import as empty when form.Icons16, form.Icons32 and form.Icons48 are all null, must include the three new ones. Otherwise a user who picks only a 144 sheet imports nothing. I still need to check that the collection's Import call accepts and uses the new bitmaps. A test should confirm two things: a 144-only selection counts as chosen and gets imported, and a 96 sheet whose grid differs from the 16 sheet is rejected.